The test file has two test classes, ColorPickerTests and PropertyRowTests, and each keeps its own private copy of the same prefab-building helpers. One helper creates a named child UI object with a component. The other sets a private serialized field by reflection. The hex entry test also digs the picker's HexInputField back out through reflection after building the picker, even though the builder had that field in hand. I want one shared copy of these helpers that every test class uses. The hex test should get the input field directly from the picker builder, and the tests should behave the same as now.

Right now ColorPickerTests has a private static Child<T> that makes a GameObject with a RectTransform, parents it and adds the component. PropertyRowTests has a byte-for-byte copy of Child<T>, plus a private static Set that writes a non-public instance field by reflection. ColorPickerTests' CreatePicker writes its serialized fields with an inline GetField/SetValue call instead of Set, because Set lives in the other class. So the same idea is spelled three ways in one file. Any change to how test prefabs are wired, such as the binding flags or the parenting, would have to be made in several places.

The hex test has a related smell. CreatePicker builds the InputField and passes it straight into the fields array under "HexInputField". The test then throws that reference away and reads it back with typeof(Evravel.ColorPicker).GetField("HexInputField", ...).GetValue(picker). That round trip only works because the field name string matches. It tests nothing about the picker, and it is noisy to read.

My plan is to lift Child<T> and Set into one static class, FolderPrefab, and make both public. Then I pull them into scope with a `using static FolderPrefab;` at the top of the file, so the call sites stay as bare Child(...) and Set(...). That means the PropertyRowTests body doesn't need touching beyond deleting its copies. I could have made a shared base class between EngineTest and the two test classes. But these are plain static helpers with no state, and a base class would tie the hierarchy to a file-local convenience. A static class with using static is lighter. It also fits the other test classes in the file, such as AABBHitTestTests, which don't derive from EngineTest. One thing to watch is that the using static directive must come before any type declarations in the file, which it does. I also need to make sure no other test class in the file already has a Child or Set member with a clashing signature. A class's own members would simply win over the imported ones, but an identical copy would undercut the point.

For the hex field, CreatePicker gains a second out parameter, `out InputField hex`. It creates the hex child once, assigns it to the out parameter, and uses the same reference in the fields array. The fields loop switches to Set(picker, typeof(Evravel.ColorPicker), name, value). The call sites then update: the hex test uses CreatePicker(out _, out var hex) and drops its reflection lookup, and the click-outside test uses CreatePicker(out var body, out _). Because the test now declares hex via out var at the top, the later local declaration has to go, or it would collide.

The order of child creation changes a little. The hex input now appears right after body rather than in the middle of the fields initializer. Sibling order under window probably doesn't matter to the picker, and the hit test only looks at body's position. Still, I'll keep in mind that the window's child ordering shifts.

No behaviour under test should change. The existing facts should still pass unchanged. These include hex cleaning to "#F0F", the picker being registered as Evravel.ColorPicker.Picker and inactive after one frame, a click outside the body closing it, and the PropertyRow hex/alpha entry. That, not a new test, is the check that the refactor held.